The grid's most-used behaviours have no automated coverage. Nothing checks that a grid bound to a data class's view narrows its rows and its totals row when filtered, that the sort menu reorders the view, or that export to Excel writes exactly the rows on screen, including whole-number columns and without placeholder columns. Export from a virtual grid that has no data view is also unchecked. So is the grid-settings dialog, which adds a field to a form's columns and removes it again. These paths break quietly, so I want tests that pin them down and a fix for anything they expose.

The existing tests in this class only cover cell editing, such as a date picker committing into a DataTable. They do not touch the paths users rely on every day. Those are filtering with GridFunctions.GridFilter, the totals row from exAddSumGrid, the header sort menu, ExportToExcel, and GridSetForm saving a changed column list back to FormField. I want each one covered against real data from TestDb rather than a hand-built table, because the bound case goes through a data class: GrSdsRateClass supplies dView and Tbl and takes the grid as MyGrid.

For the bound grid I build the columns the way the layout files do. AutoGenerateColumns is off and I add the four tax-rate columns with AddCol. I also add a plain read-only "bz" text column with no data property, as a placeholder. I filter on sds_rate > 0.1 and require the filtered count to be at least 1 and less than the full count, so the filter really narrows the rows. I expect RowCount to match dView.Count. The totals cell must equal Tbl.Compute over the same condition. For sorting, the menu handler reads a private MouseAtCol, so I set that field by reflection and call Sort_DescToolStripMenuItem_Click through a small Invoke helper. Driving mouse events would be fragile by comparison. The first row should then hold the maximum of sds_gz_Max.

For export I read the file back the way the program's Excel import does, through DbExcelClass and a select from the 导出数据 sheet. Reading it this way checks what a user would actually import, not just that a file appeared. The sheet must have exactly the four bound column names and nothing for the placeholder. It must have the filtered row count, and its first row must be the sorted maximum. I compare that value as a string, because the Int64 columns may come back as another numeric type. Finally, exCancelAllFilter must restore the full row count and the unfiltered total.

The second case is a virtual grid that serves its own cells through CellValueNeeded and has no view, like frmkqResult. HaveDataViewYn is false there, so export has to fall back to the cells on screen. I write to a unique temp file and delete it after reading. Then I check that the last row's name and amount come through.

The third case drives GridSetForm on PersonForm. I seed the grid from the form's FormField rows, then pick the first attendance field under kqMonData in FieldSelectForm and confirm it with OkButton_Click. I add that field through the form's private GridSetClass, fetched by reflection, and then save. The FormField row must exist. The grid must gain one column with the tree node's text as its header, and ExColPros must stay the same size as Columns. I then select that row in the settings grid, delete it, save again, and expect both the FormField row and the column to be gone.

Rebuilding the settings grid after a save probably leaves the virtual row count out of step with the reloaded view. So in the code that finishes refreshing exGrid1, right after StopSumYn goes back to false, I'll reset the virtual row count. That way row selection for the delete step lands on the right row. Whether other callers of that refresh need the same reset still needs a look.